Some locals are named misleadingly and make the code harder to follow. In Table setup, the `halfWidth` variable is reused to hold a quarter of the table width for the goal posts. Locals should be named for what they hold, without changing behaviour.

In Table's setup, `halfWidth` first holds half the renderer's bounds width and sets `leftSideX` and `rightSideX`. It is then overwritten with the width divided by 4 to set `leftGoalPostX` and `rightGoalPostX`. The values are correct, but anyone reading the goal-post lines sees "half" where the value is a quarter. I am giving the quarter its own local, `quarterWidth`, rather than inlining the expression. That keeps the side and goal-post blocks parallel and makes the divisor obvious. I am not touching the repeated `GetComponent<Renderer>()` calls or the defence Y lines. Those are a separate cleanup.

This belongs with similar renames elsewhere. In the AI player, a local `baseMovementSpeed` shadows a field, and `isRadius`/`isLength` are unclear. There are also `unlockBool` on a CanvasGroup and `sprite` on an Image. Behaviour should be identical. A test only needs to pin down that the side X values are ±half the width and the goal-post X values are ±quarter the width.